The quest screen's hint mode tracks whether the hint input map is on the input stack with its own separate flag. That flag can disagree with what is really on the stack. When it does, the hint controls are not pushed on a later entry into hint mode, or the wrong map gets popped on back or exit, and input on the screen breaks. Whether the hint controls are active, and when they are removed, should follow the actual state of the input stack.

Right now a `hintMapPushed` bool guards everything. `RefreshState` pushes `InputMaps.HINTS_CONTROLS` in hint mode only when the flag is false. The back handler pops the map after `RefreshState(false)` only when the flag is true. The teardown pops it before the `QUESTS_CONTROLS` pop only when the flag is true. This duplicates state the `RewiredStack` already holds. If anything changes the stack without going through these three paths, the flag goes stale. A stale flag either skips a needed push or makes the teardown's second `stack.Pop()` remove something other than the quest map.

I want to drop the flag and ask the stack. Both pop sites will check `stack.GetCurrentElement() == InputMaps.HINTS_CONTROLS` before popping. `RefreshState` will push unconditionally on every hint-mode rebuild, including each `ShowNextHint`. That only works if `RewiredStack.Push` ignores a push of the map that is already on top. I still need to check that in the stack code. If it doesn't, repeated hints would stack duplicate entries and a single pop would leave hint controls active. The alternative is to guard the push with the same top-of-stack check. That would work too, but I'll keep the push simple if the stack dedupes. Either way, the comment should state the assumption.

There is one edge case. If some other map sits above the hint map when back or teardown runs, the top-of-stack check fails and the hint map stays on the stack. I need to make sure that situation can't happen.

A test should show three things. Several `ShowNextHint` calls leave exactly one `HINTS_CONTROLS` entry. Back removes it and leaves `QUESTS_CONTROLS` on top. Teardown from hint mode or quest mode returns the stack to its depth from before `SubscribeInput`.